The test helper that builds the main GUI mixes two jobs: it builds the GUI fixture, and it also acts as a general reflection utility for reading and writing private fields on any object. Tests that never open the GUI, such as the debug-key and FPS checks, still depend on that GUI helper just to poke fields. Each test must also remember to call a manual close to reset shared state. Reflection access and the shared GUI world should live in one shared place, so the GUI helper is only a thin fixture.

Today Hud carries static Set and Get methods that resolve a field with the All binding flags, treating a Type argument as a static target. It also has a public windows array, a Blank filler and an Open/Close pair that builds and resets sWin, the 28 windows, the ticker and the level-up window. In this file the first test uses Hud.Set to flip LoadDebugKey on an sWin. The second reads FPS's format and myColor fields, and EffectsEnable's sh field, through Hud.Get. None of that needs the GUI fixture. Only the reflection helpers are used.

Those helpers are moving into WindowWorld alongside the world setup. Hud shrinks to the All flags, Blank delegating to WindowWorld.Fill and Open delegating to WindowWorld.Begin. The windows array gives way to WindowWorld.Window(i), and the explicit Hud.Close calls in the help and input tests go away. So every caller of Hud.Set and Hud.Get has to switch, including this one, or it will no longer compile. I could keep thin forwarding wrappers on Hud, but that would leave the GUI fixture as the reflection entry point, which is exactly the coupling I want gone. A plain rename at each call site keeps behaviour identical, because the semantics (All flags, Type for statics) carry over.

Nothing here changes what the tests assert. The FPS expectations of 50, 20 and 5 at their delta times, the green, yellow and red colours, and the sh contents stay the same. What still needs a look is whether WindowWorld resets shared state such as sWin.ShowWindow and Player between tests now that Close is gone. These debug tests should keep passing unchanged, confirming that the moved Get and Set behave like the old ones.